On the Blackfin IO board, the PWM generator property always returns null, so the PWM output cannot be used. "Identify device" does nothing and reports failure. Make PWM available like the other helpers, and make identify blink the LED as it does on the RED2 board.

Today the constructor builds the serial ports and other helpers but never assigns PWMGen. The PWMGenerator property therefore always returns null, and the comment above it says so. IdentifyDevice simply returns false. I'll construct a PWMGenerator from the raw device in the constructor, alongside the UART port. It has to be created before setOutputsToZero, which the comment says runs last so every helper exists before the outputs are reset. Once it is assigned, the stale comment in the getter can go.

For identify, I'll reuse the RED2 board's LED-blink vendor request, ControlOut with 0x43, 0x43, 0, 0, and then return true. The other Blackfin helpers already use the RED2 request numbers, so this matches. A test should check that PWMGenerator is non-null after construction. It should also check that IdentifyDevice issues that control transfer and returns true.